When the App Manager service stops while a client is still connected to its pipe, the two-second wait for client tasks runs out and "TalmeRo Application Manager stopped." is never written to the event log. The wanted outcome is that a stop is always logged, even when a client lingers. If a pipe instance fails to start before any client connects, the accept loop should not retry in a tight spin. Clients should get only read and write access to the server pipe. The process started to set recovery actions should be released.

Today the accept loop starts a client task, records it in clientTasks, and attaches a continuation that removes it under clientTaskLock. Then it goes straight round for the next one. If creating or opening the pipe instance faults at once, nothing slows the loop down, so it can spin and start failing tasks back to back. I will check clientTask.IsFaulted right after scheduling it. If it has already faulted, I wait up to a second on cancellationToken.WaitHandle. I use the wait handle and not a plain sleep so that a stop request still ends the wait at once. This only catches tasks that faulted before the loop moves on. A task that fails later, after a client connects, is not delayed, which is what I want.

The shutdown path has two problems. First, it calls clientTasks.ToArray() without taking the lock, while continuations may be removing entries under clientTaskLock at the same moment. I will take the snapshot into a local array inside the lock and wait on that. Second, Task.WaitAll is given a token from a two-second CancellationTokenSource. When a client stays connected past that, WaitAll throws OperationCanceledException. Only AggregateException is caught, and it is rethrown after being logged, so the cancellation escapes and the "stopped" entry is skipped. I will catch OperationCanceledException and do nothing with it, so execution falls through to the log line. I leave the AggregateException handling as it is.

On Windows the pipe gets a PipeSecurity that grants Everyone FullControl. Clients only need to read and write. Creating further instances and changing the pipe's security belong to the service's own account. So Everyone gets ReadWrite, and WindowsIdentity.GetCurrent().User gets FullControl. Without that entry, the service probably could not open later instances of its own pipe under MaxAllowedServerInstances. The other service's channel ACL for BuiltinUsers should be narrowed to ReadWrite in the same way. SetRecoveryActionToRestart discards the Process that Process.Start returns, so I dispose it, null-conditionally because Start may return null. The sibling service needs the same one-line change.

A test should run a service under its own configuration name and connect a raw NamedPipeClientStream that holds on past the two-second wait. It should then stop the service and assert that the stop message appears in the event log. On Mono that means pointing MONO_EVENTLOG_TYPE at a temporary folder and counting entries that contain the text. The test helper that runs the service has to take a configuration, and its final connect on dispose must use that configuration's pipe name.